The document folder manager screen still checks user rights against the old module-based permission scheme (the Jaltetro directories module with Read/Add/Write access). The rest of the UI is moving to the feature-based permission model, where each screen is governed by a feature and an action. Until this screen follows, administrators cannot control folder management through the same feature rights as everything else, and the read-only state and the add, delete, save and cancel buttons may not match what was granted. The screen should take its read, add and delete/write rights from the document directory manager feature.

Today this view asks `Singleton<PermissionManager>.Instance.HasAccess` with `(int)BusinessModuleID.JaltetroDirectories` and a `PermissionAccess` value in four places. The read-only property negates a Read check. Adding needs Add, plus either no selection or a non-dirty `JaltetroFolderView`. Delete needs the base `CanExecuteDeleteItemCommand` plus Write. Save and cancel need a dirty `JaltetroFolderView` selection plus Read. The feature-based model identifies rights by a feature id and an action number instead. The matching feature for folder management is `FeatureIds.DocumentDirManagerFeature`, which is -1203.

I will keep every condition and its structure as it is and change only the permission arguments. Read becomes action 1, Add becomes 3, and Write becomes 2. This matches the activity view, where Read maps to 1, Write to 2 and Delete to 4. Those numbers probably line up with `BTFeaturePermission.Actions`. I will keep delete tied to the write action, as it is now, rather than switching it to the delete action. Changing which right deletion needs is a separate decision from this migration.

Some views reference `OBVATO.Classes.FeatureIds` and the `Actions` enum directly. The activity view instead passes raw numbers with the constant name in a comment. I will follow the activity view here, probably because `FeatureIds` cannot be referenced from this assembly, and keep the comment so the value can be found by searching. I also need a `using OBVATO.Core;`. I still have to check that this does not make `PermissionManager` or `Singleton` ambiguous. Other views in the folder-manager area that still use `BusinessModuleID.JaltetroDirectories` need the same treatment.

Tests should pin down four things. Without read on feature -1203 the view is read-only. Add is enabled only with action 3 and the same selection rules as before. Delete needs action 2 on top of the base check. Save and cancel are enabled only for a dirty folder view when action 1 is granted.